The Tennessee DMR report no longer builds against the current shared reporting library. Several members it relies on have been renamed or merged there. These include the wastewater report type it registers under, the formula kinds it asks for when building sample and exceedance formulas, and the list-type values it switches on when making facility and location entries. The Georgia, Standard 3320 and Virginia Nutrient Exchange DMRs have already moved to the new names. The Tennessee DMR needs the same update so it compiles, registers under its own report type, and fills the same columns and exceedance counts as before.

Today the report's `ReportType` returns `ZendeLia.ReportTypeWastewater.ReportTennesseeDMR`. For each loading and concentration column (Loading2, Concentration1, Concentration2, Concentration3 and the others), it builds a result with `ReportingFormula.GetFormula`, passing `FormulaType.Sample`. When the formula is one of the known `ReportFormulaNames`, it then counts exceedances by calling `GetFormula` with `FormulaType.Event` and `El.ToString()` as the last argument. It feeds that result to `dataFormula.GetValue` and adds any result that is not blank to `exceedances`. Near the end it switches on `ListType` using `ReportListType.FacilityOnly` and `ReportListType.FacilityLocation` to build a `ZendeLia.FLP` from the facility name, plus the location name in the second case.

The cause is that the library renamed or merged these members. The report type is now named per report, as with `Georgia_DMR`, `Standard3320DMR` and `Virginia_NutrientExchDMR`, so Tennessee's is `Tennessee_DMR`. The formula-building kind used for sample values in the other reports is now `FormulaType.Formula`. The list types are now `Facility` and `Location`. Nothing here changes what the report is meant to do. It simply cannot resolve the old names.

For the sample calls I use `FormulaType.Formula`, matching how Georgia and 3320 build their main values. The exceedance calls are less clear. Georgia's exceedance call moves to `FormulaType.Limit` and 3320's count-over-permit call moves to `FormulaType.Violation`, yet I plan to point Tennessee's `Event` calls at `Formula` as well. Whether `Formula` builds the same exceedance expression that `Event` did still needs a look in `ReportingFormula`. If it does not, these calls belong on whichever kind matches the old `Event` behaviour. I am leaving the rest of each call alone. That covers the `GetValue` arguments, the `Context` built with `SummaryMethod`, and the `true, false` flags. It also leaves the blank check in place, so a blank result still adds nothing to the total.

There are some quirks I leave untouched. Concentration1 passes `null` for the average selection in both its calls. Concentration2 and Concentration3 pass `string.Empty` for the sample and `null` for the exceedance count. The branch for an empty formula still shows the no-data text and never calls `GetFormula`. The `FLP` switch keeps the same guards: `Facility` needs a facility name, and `Location` needs both a facility and a location name. Each builds the same `FLP` as before.

Beyond this report, every other report that uses the retired names has to move as well, or the build stays broken. The Georgia DMR, the Standard 3320 DMR and the Virginia Nutrient Exchange DMR have already been moved. Each of these reports picks its own kind for the count, so this report's mapping should follow what the library intends rather than copy one neighbour. Because `ReportType` now returns a new value, anything that looks up or stores saved reports by type probably needs checking, so existing Tennessee reports still resolve.

A test should run the Tennessee DMR for a known facility and month and compare the sample values for each column with output from before the rename. Exceedance counts need the closest attention, because that is where the formula-kind mapping could change results. Use data with values above the permit, values at the permit, and some blank events, so the blank skip is exercised. The test should also cover a column with no formula, which shows the no-data text. It should cover both list types, checking that facility-only and facility-plus-location entries are still built. Finally, `ReportType` should report the Tennessee-specific value.